When I send a scan list to a peer over the socket, the page locks up until the peer replies, whether I scan with the camera (device 10) or the keyboard wedge (device 20). If the peer is slow, the app looks frozen. The page should stay responsive while the peer is silent, and it should still show the peer's answer in the "Send" dialog once the answer arrives.

Both send paths in the view models already run SocketClient.Instance.Push on a background task. In the camera path this is a Task.Run-style lambda, and in the wedge path it is Task<string>.Factory.StartNew. Each path then reads .Result and passes it to DisplayAlert. Reading .Result blocks the UI thread until the socket reply comes back, which throws away the benefit of running Push off the thread. The fix is to await the task inside the DisplayAlert call in both places. It should not be to add a timeout or to move Push around. Awaiting keeps the existing task setup, gives control back to the UI loop, and still shows the reply text. The code after each send, the camera re-enable and IsControlEnable = true, still runs only after the alert.

The test should cover both devices with a real TcpListener on a free loopback port that holds its reply. After "tap send64" the page must not have shown a Send dialog yet. That proves nothing blocked or failed early. The listener then reads the request up to "<EOF>" and writes a RESPONSE with RESULT "late". After a short wait the phone should show "(dialog) Send: late".